The effect dropdown on a zone or subtitle page lists the wrong names. It is filled from the screen's allowed effect codes, and each code is used as a position into the language file's Effect list. Codes that fall past the end of that list show up as bare numbers. Codes that point at the wrong entry get a neighbour's name, so one name can appear twice. Continuous left scroll (code 255) does not get its own label. This happens in English and in the translated languages. Every allowed effect should appear once, under its own translated name, for every card model.

Right now Effect.ChangeLanguage walks the screen's effect codes. For each code it reads `names[code].InnerText` when `code < names.Count`, and otherwise falls back to `code.ToString()`. That treats the code as the child index in the language file's Effect node. The only thing holding that up is the assumption that the XML children happen to be ordered by code. The existing language test even asserts that child 9 is named Static. The ordering falls apart for sparse or large codes such as ContinuousLeft = 255, which can never be an index. Any gap or reordering also gives one effect another effect's name, or a duplicate. The elements themselves are already named after the VELREVEL.Common.Effect enum members. So the right lookup is to find the element whose name parses to that enum with the same integer value, and use its text.

I'll keep `code.ToString()` as the fallback when nothing matches. I'll skip element names that aren't defined in the enum, using an Enum.IsDefined guard before Enum.Parse so an unexpected tag can't throw. I could build a dictionary once per call instead of scanning the node list for every code. The lists are short, so a plain loop is fine. I won't renumber the XML instead, because that keeps the fragile coupling and still cannot reach 255. The ContinuousLeft special case for shift-out versus clear options stays keyed on the code. The Chinese doc comment needs rewording, since "the code is the string index" is no longer true.

For tests, the index-9 assertion goes. In its place I'll run each language, plus the English baseline, through a check that deserializes every S_LimitCard in cfg.cpf. The check feeds that card's effects into an Effect built on stub ComboBoxes and calls ChangeLanguage. It then asserts that the item names are unique, that none is all digits, and that code 255 carries the ContinuousLeft text. A UI-level test in the child process should also switch to German on a fresh subtitle. It should check that the effect box contains "Zufällig", with no duplicate and no numeric entry.